On the rewards screen, once the user taps the add button the button stays disabled and the progress bar can keep spinning after the request finishes or fails. The same happens when there is no connection. The user then cannot retry without leaving the screen. After any outcome, the button should be usable again and the spinner hidden.

When there is a connection, the add handler runs its work in a try block, and the catch paths marshal error messages onto the UI thread through Activity.RunOnUiThread. Probably btnAdd is disabled and pbProgressBar shown earlier in the handler, and nothing restores them on every exit path. So a failure, or even success on some paths, leaves the button dead. In the no-connection branch, the error text is shown but btnAdd is never re-enabled either.

I'll add a finally block to that try so the restore happens whatever the outcome. Doing it there is better than repeating it in each catch and on the success path. The finally keeps the existing pattern: it checks that Activity is not null, since the fragment may have detached, and does the work inside RunOnUiThread, null-checking pbProgressBar. In the no-connection branch I just set btnAdd.Enabled = true inside its existing UI-thread callback. I still need to check whether that branch shows the progress bar at all. A test should cover the success, exception and offline paths and confirm that in each one the button ends up enabled and the spinner ends up gone.